When a game loads, the world manager is set up from the tutorial flag before that flag is updated for the current character. A first load can therefore start in the wrong mode, tutorial or normal. The world should start in the correct mode for the loaded character.

Right now `_gameState.EnteringTutorial` is assigned at the end of the startup method, after the bindings. The comment there says plainly that this happens after `ContinueStartup`. So `_worldManager.Initialise(_gameState.EnteringTutorial)` gets the flag left over from the previous session, or its default, instead of whether `_characterService.CurrentCharacter` has the `InTutorial` quality at exactly level 1. Swapping the two statements in that method would not be enough. `ContinueStartup` probably runs only once `CheckForCharacter` has a character, and possibly later, so the check belongs at the top of `ContinueStartup`, just before `Initialise`.

One edge case: if startup never reaches `ContinueStartup`, the flag is no longer updated at all. I still need to check whether anything reads `EnteringTutorial` on that path. A test should load a character whose `InTutorial` is exactly 1 and check that the world manager starts in tutorial mode. It should also check that any other level, with a stale true flag beforehand, starts the normal world.